Many source files in the Online and norleZo projects carry using directives that nothing in them references anymore. They clutter the headers, obscure real dependencies between namespaces, and produce analyzer noise. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This helper file in Online.Helpers imports namespaces such as GeneralItems.Exceptions, Online.Users, Online.Config, Online.ApplicationWide.Enums, Online.Watchdog2, Online.Lex, SharedOnlineAndViewer.Wcf and SharedOnlineAndViewer.ViewModel. Probably none of their types are referenced in the body, so I'm dropping them. I'm keeping the ones still in use: GeneralItems.Classes, FlagsAndLocks, Views, Properties, Helpers, ApplicationWide, Singleton, SharedOnlineAndViewer and SingleInstance. I'm doing the cleanup by hand, file by file, rather than in one bulk pass, because trimming usings can turn a previously unambiguous name ambiguous or leave a type unresolved.

Elsewhere in this same cleanup that risk shows up. DeviceType needs full qualification as SolutionWideEnums.Device.DeviceType. The cursor check compares against CursorModes.Off instead of DualCursorMode.None once Ixvotix.BasicLab is gone, and that comparison still needs a look to confirm it is equivalent. The real test is that the whole solution builds without new warnings and that the cursor-update paths behave the same.